Two local variable names in the maintenance info panel variant are confusing. In the method that builds a colour swatch row, the label's RectTransform is called `label_`, which is nearly identical to the `label` text parameter next to it and is easy to mix up. In the hover readout code, a localized format string is called `sb`, which suggests a StringBuilder. Both should get names that say what they hold, with no change in behaviour, so the code is easier to read and review.

In the swatch-row builder, the text label is created as a child RectTransform and stored in `label_`. Its anchors, pivot, size and position are set on it, and it is then passed to `AddLabelComponent` together with the string parameter `label`. Those two names differ only by a trailing underscore, so one can easily be used where the other was meant. Mixing them up probably would not even compile-fail in an obvious way at every call site. I will rename the RectTransform to `labelRect`, which states its type and role and leaves the `label` parameter as the text.

In the hover readout, a `CachedLocalizedString` for the "maintenance_condition_hover_readout" entry is held in `sb`. Readers expect `sb` to be a StringBuilder, and nothing is being built here: `GetLocalizedString(pct)` is called on a localized format with the rounded percent. I will rename it to `readoutFormat`, which pairs well with the `readout` string it produces. I will keep the object creation per hover as it is. Caching it in a field is a separate change, and this one should stay a pure rename.

Both variables are locals, so nothing outside these methods refers to them and no other files need edits. The anchoring values, the `rowTop - RowGap` centring, the localization key and the effect-line handling all stay as they are. No new test is needed. Existing behaviour should be unchanged: the label still lines up with the swatch, and the readout still shows the rounded percent.